On the disease page, the text tied to the photo viewer does not always follow the photo on screen. This is most likely when a page's photo sits at the same position as the one before, such as the first photo of a newly opened disease. Whenever a photo page is shown, the screen should learn which photo it is, so the details next to the viewer stay correct.

Right now GetView builds the photo page, then compares Position with CurrentIndex. It stores the position and calls OnPhotoChanged only when the two differ. If the position matches the stored one, the callback never fires. That can happen when the adapter gets new photos, is redrawn, or opens on the same index it last held. Probably the start value of CurrentIndex lets position 0 fall into this case too, which needs a look. The screen then keeps details from an earlier photo or disease.

I will drop the check. GetView will always set CurrentIndex and call OnPhotoChanged with the position and item, and I will update the doc comment to match. So the callback can fire again for a photo already shown, and the handler should not mind. A test should open a disease, check the caption for its first photo, go to another disease through See Also, and check that the caption changes.